The "Export hosting cuboids..." command only writes a box for a sketch if something has stored one on it beforehand. In practice the export comes out empty or stale unless a cuboid is assigned by hand. Each lifted sketch should instead export the box around its current host plane. That way the file always matches the scene, and every lifted sketch gets its own eight corners and six faces.

Right now a sketch object has a plain `hostingCuboid` field that nobody keeps in step with `hostPlane`. The existing test even assigns a unit cube to `meshSketchObjects[0].hostingCuboid` by hand before exporting, and then expects 8 vertices and 6 faces. That is the symptom: the exported data is whatever was last written to the field, not what the host plane says. I'll drop the field and make `hostingCuboid` a read-only property. It returns `Utils.FindBoundingBox` over the host plane's point positions on each read, and null when `hostPlane` is null, meaning the sketch is not lifted. The alternative is updating the field wherever `hostPlane` changes, but that scatters the bookkeeping and is the same kind of staleness we have now.

The exporter probably already skips null cuboids, but I should check that, along with any other writers of `hostingCuboid`, since those assignments will no longer compile. In the test, the manual assignment goes away. The scenario has two lifted sketches, so I expect 16 vertices and 12 faces. The test should also pin down the geometry. For each of the first two sketches and each axis, the min and max of its eight exported corners should be near the min and max of its host plane's point coordinates.